Several private helpers in the iGrid library have misspelled names. One example is DoRequestAutoCompleteContorol, and others appear in related files. The typos make the code harder to search and read. They should be spelled correctly, and grid behaviour should stay exactly the same.

The private method DoRequestAutoCompleteContorol builds an iGRequestAutoCompleteControlEventArgs. It passes colIndex - 1 and the current control, and then returns whatever the handler leaves. It is called only when rowIndex is not -1, so column headers never raise RequestAutoCompleteControl. Nothing about that logic is wrong; only the name is. Related files have the same kind of slip, such as FindTopLevelAutoGrouRow and the _NoRighToLeft helpers. I'll fix them together so a search for the correct spelling finds every one.

Because the method is private, I only need to rename the declaration and its single call site in the auto-complete setup path. Public API and callers outside the class are unaffected. I'll still grep the project for any leftover "Contorol", "Grou" and "Righ" occurrences to be sure nothing else references the old names. For tests, the build succeeding is the main check. An auto-complete test that confirms a handler can swap or null out the control would pin down the behaviour.